The back-key handler in the main game screen decides what to do by comparing the active UI state key against bare numeric literals. Nobody can tell which state each number means, and a renumbered or re-registered state would silently send the back key down the default pop path. The comparisons should name the states they mean, in step with the other state-machine screens.

Today the back handler checks UIStateMachine_.StateMachine.ActiveTargetKey against 22796635L, 52412145L, 112492577L and 203855915L. From the bodies I can tell which state each one is. The first switches to the menu and clears only the GiveUp pause reason. The second calls ShowResultFailure(true), so it is the continue prompt. The third calls ContinueCancel with UIMng.PriceConfrim, which is the diamond confirm. The nested check inside the pop-back branch handles TutorialManager, so it is the tutorial state. Nothing about the literals ties them to the keys the state machine registers. If those keys drift, the comparisons just stop matching and the press falls through to the generic pop without any error.

I'll replace each literal with a cast from the main-game state enum: GiveUp, Continue, DiamondConfrim and Tutorial, keeping the existing DiamondConfrim spelling. Comparisons only. The title, character-create and rescue screens get the same treatment, so the projects stay consistent. I still need to confirm that each enum member's value equals the literal it replaces, so behavior stays identical. A test should press back in each of the four states and check the same branch runs as before, including that Menu stays set after GiveUp.